When logs are downloaded for either role, the sales manager or a regular sales rep, two things go wrong. First, the "today" date in the request is formatted with the device's current culture, so on some locales the API can receive a date it does not expect. Second, the progress label "Descarga de Logs: X/Y" often shows the final count or jumps around instead of counting up. The date should always be sent in the month/day/year form the API expects, and the progress label should reflect each record as it is processed.

Both branches, the salesManager one and the other, build the request URL with DateTime.Now.ToString("MM/dd/yyyy"). That overload uses the current culture. The "/" in the pattern is a date-separator placeholder, not a literal slash, so a culture with a different separator, or a non-Gregorian calendar, changes what gets sent. I am passing CultureInfo.InvariantCulture so the output is always two-digit month, day and four-digit year joined by literal slashes, no matter the device settings. I am not changing the format string itself, because the API probably expects exactly this shape.

The progress bug comes from the lambda passed to Device.BeginInvokeOnMainThread. It captures the local log_count variable itself, not its value at that moment. The callback runs later on the UI thread, while the loop keeps incrementing, so by the time it runs the counter has often moved on. I could drop the async dispatch and update the label synchronously, but this code is probably off the main thread, so the dispatch has to stay. The simplest fix is to copy the counter into a fresh local inside the loop body and capture that copy. Each iteration then gets its own value. log.Count does not change during the loop, so capturing it is fine.

Both branches duplicate the same loop, so I fix each one the same way and add the System.Globalization using. Merging the branches is a separate job and I leave it alone. A test should set CurrentCulture to one whose date separator is not "/" and check that the request string still holds the invariant MM/dd/yyyy date. Ideally a second test checks that the dispatched label texts hold increasing counts.